The data manager can load a project's data, but there is no check that loading only the drawing the user has open gives the right rows. Limiting the load to the active drawing should return just that drawing's rows. With no drawing open, it should return nothing and warn the user. This needs a test so the behaviour does not quietly break.

Loading with DataManagerLoadScope.CurrentDrawing probably filters rows by the document passed in. The existing tests use DataManagerWorld with drawings A and B and the piping scope, but they only cover the whole-project views such as pipeline groups. Nothing checks that the current-drawing path filters correctly or handles a missing document. I'll add a test that opens drawing B through DocumentManager.OpenForHost and loads with that document. It should get exactly B's two Pipe rows plus the two P3dLineGroup rows that have members in B. A's pump must be excluded, and every row's DrawingPath must equal world.DrawingB.

I compare the class names as sorted multisets, because row order is not something the scanner should have to guarantee. The edge case is a null document. In that case the result should have no rows and a warning containing "Current drawing mode", and it should not throw. If the scanner does not already produce that warning, it still needs checking.